The command-runner API takes the same ideas under different parameter names depending on the call site. The cancellation token is passed as `ct`, `token` or `cancellation`. The per-line output callback is `onOutput`. The output cap on a command is `OutputLimit` in some places and `MaximumOutputBytes` in others. This makes the runner hard to learn and easy to call wrong. I want one consistent vocabulary across every runner call in the app, including agent setup, so that every caller and every runner implementation agrees on the same names.

In agent setup there are three calls to `commands.RunAsync`. The first checks an existing executable with `--version` and a 20-second timeout. The second is the long install run, with an 8-minute timeout, which streams each line through `AgentActivityParser.Safe` into `log`. The third verifies the freshly installed command with `--version` and a 30-second timeout. These calls pass the token as `ct:` and the line callback as `onOutput:`. Elsewhere the model catalog passes `token:` and the git helpers already pass `cancellation:`. Because named arguments tie callers to the parameter names, the naming drift spreads into every caller.

I am settling the runner interface on `line` for the per-line callback and `cancellation` for the token. I am also settling `CaptureLimit` on `Command` for the output cap, replacing both `OutputLimit` and `MaximumOutputBytes`. I keep named arguments at the call sites rather than switching to positional ones. The optional `input` sits between `timeout` and the callback, so positional calls would be fragile and would hide which slot is which. In this file the change is purely a rename. Timeouts, working directories, exit-code checks and error messages all stay the same.

Other runner implementations and test fakes that implement the interface probably need their parameter names brought in line too. Otherwise named-argument calls made through a concrete type will break. The `Command` record's field rename also reaches every construction site. The compiler catches each mismatch, so the build is the main check. Tests should still confirm that cancellation reaches the install run and that output lines keep arriving in the setup log after being passed through `Safe`.